The call that opens each physical drive to read its MBR passes bare numbers for the share mode and the creation disposition. Readers have to lean on a comment to know what 1 and 3 mean. It should read clearly, with no change in how drives are opened.

Right now `CreateFile` is called on `\\.\PhysicalDrive` plus the drive index. It uses `GENERIC_READ`, then a literal 1 for the share mode, a literal 3 for the disposition, and `0x20000000` for the flags. The comment above the call explains that 1 is read sharing and 3 is OPEN_EXISTING. That comment is the only thing tying the numbers to their meaning. The access argument already uses a named value, so the call reads unevenly. I want the share mode and disposition to use names too.

I'll pass `FILE_SHARE_READ` and `OPEN_EXISTING` in those two positions. I still need to check that both are declared where this class can reach them, and that their values are exactly 1 and 3. Otherwise the handle would open differently and the MBR read could fail. I'm leaving the flags literal untouched here. The comment can stay as it is, since it still describes the same values. A check should confirm that each physical drive opens and that its first 512-byte sector reads the same as before.